The battle view no longer builds against the reworked scene-content accessors. The end-turn button and the replay exit button are still read as plain values rather than asked for their scene. Both should keep appearing exactly where they do today.

The constructor builds the end-turn `ActionScene` and stores `endTurnButton.Content` in `centerPanel`. In replays, the code that builds the item list adds `exitButton.Content` to `items`. The accessors are being reshuffled across the project. `MatchScreen` now reads `battleView.Content` as a value instead of calling it. The new `UnitCard` and `TeamPanel` types expose `Content` as a property. `ActionScene`, by contrast, probably now hands out its scene through a `Content()` method. So these two reads in `BattleView` have to become calls.

I could add a property back onto `ActionScene` so these lines stay untouched. That would give one type two ways to reach the same scene, and it would undercut whatever the `ActionScene` change is for. Calling the method at both sites is the smallest fix. I also need to check that `BattleView` really exposes `Content` as a property now, since `MatchScreen` depends on it. Tests should pin down three things. The end-turn button's scene still lands in `centerPanel`. In a replay, the exit button's scene is still added to `items` and still triggers `returnAction`. In a normal match, no exit button is added.